The village sandbox now gets visiting caravans and households that apply to settle. Their panels have no text to show, though. Nothing in the localization table covers the trade panel (title, coins, stock rows, prices, quantity and reserve, buy/sell, orders) or the immigration panel (applicant kinds, group size and what they bring, deadlines, the impact preview, admit and turn-away, and the related messages). Without these strings the panels show raw keys or nothing. We need the full set of wording in Chinese, English and Korean so players can read and use both panels.

The localization registry builds its table through calls like Text(key, zh, en, ko). The caravan block already covers what the caravans carry and when they leave, with keys such as caravan.goods.itinerant and caravan.depart_soon. Nothing covers the screens where the player actually trades with a caravan or decides on an applying household. Elsewhere the sandbox now builds a trade controller with a trade point and an immigration point with its controller, and prefab code creates TradePanel2D and ImmigrationPanel2D with titles, status lines, rows, quantity and reserve controls, order buttons, hints and a close button. Those panels probably fill their labels through GameLocalization.Get, so every label they set needs a key here.

I'm adding the strings right after the caravan block, since trade and immigration come with the caravan day. The keys go under trade.* and immigration.* to match the existing dotted naming. Building the text inside the panels would be the other way, but then the three languages would be hardcoded across scripts, and the tests already look up button text through GameLocalization.Get. So the table stays the single source.

Placeholders need care. Several strings take numbered arguments, and the panels must pass them in the same order. trade.row is {0} the village holds and {1} the trader carries. trade.order takes six arguments: amount, item, coins, reward amount, reward item, and due day. immigration.group is people, carrots and carrot seeds. immigration.impact takes eight arguments, from residents before and after through to the days the food lasts. I'll note these orders in comments beside the entries, because the Korean texts reorder them (the Korean order string puts {1} before {0}). The impact and order texts use \n for line breaks, so the frame labels need room for two or three lines. The immigration kinds are keyed immigration.kind.<lowercase name>, settlers, farmers, refugees and reformedbandits, which suggests the panel builds the key from an enum name. I should check that the casing matches.

There are smaller cases too. The risky admit flow needs two strings: immigration.accept_risk for the button and immigration.confirm_risk asking for a second click. Tutorial applicants wait with no deadline, so immigration.tutorial_wait stands in for immigration.deadline. The trade panel has a locked state before the first caravan and an expected-day line, and a message when no finished storehouse exists. household.need_empty_home covers admitting a household with nowhere to live, which the tests expect to wait for an empty home. The close button uses research.close. That reads oddly under the trade group, but it looks like a shared close label, and the prefab code's close button probably reads it. I need to confirm no key with that name is already registered, because a duplicate might throw or silently overwrite.

Other files change alongside this one. The scene builder now calls BuildTradeAndImmigration, and the new prefab and test files rely on these keys. If the panels use any key I leave out, it will show up as a missing string, so I should cross-check each GameLocalization.Get call in TradePanel2D and ImmigrationPanel2D against this list.

For tests, the caravan-day fixture drives the UI by localized text and button names, for example clicking GameLocalization.Get("guide.start"). A test should open the trade panel and check that the title equals T("trade.title"). After a successful trade, feedback should equal T("trade.success"). The admit button should change to T("immigration.accept_risk") when the household would strain the village. The formatted row and impact strings should produce text with no leftover braces.